The UI tests that drive buttons and menu items which open modal windows each carry their own timer loop to find and close those windows. The payment-order test has a long inline version with special handling for the payment window. The mega-menu test has a private helper that records and closes modals. Each copy behaves slightly differently, and they are hard to read and maintain. I want these tests to use the one shared way of running an action while its modal windows are handled. The payment window should still get its save action, and the menu test should still check which window opened first.

Right now this test class handles modal windows in two separate ways. In the payment-order test, a Windows.Forms.Timer with a 200 ms interval ticks while Ordens.botaoOrdemDeSaque.PerformClick runs. On each tick it walks Application.OpenForms, keeps the modal ones, and checks each. The first FrmOrdemDeSaquePagamento it finds, guarded by a Pago flag, gets a BeginInvoke that clicks botaoGravar2 and then closes the form if it is still alive. Every modal of any other type is closed at once. The private Abertas function in the same class does the simpler job: on each tick it closes every modal form and records its type name, then returns the list. The mega-menu test compares the first entry of that list with the expected screen name.

The problem is duplication, not a wrong result. These are two variations of the same tick-and-close loop in one file. The other test class, RHPeloMenuTests, probably has a Modais helper for the same purpose. Keeping three versions means any fix to timing or to closing behaviour has to be made three times, and the copies drift apart.

My plan is to route both tests through RHPeloMenuTests.Modais. The menu test swaps Abertas for Modais and keeps FirstOrDefault, so Modais must return the modal type names in the order they appear, the way Abertas did. The payment test passes the button click as the action and a second argument: a callback that, when the modal is a FrmOrdemDeSaquePagamento, clicks botaoGravar2. I still need to confirm that Modais takes such an optional per-window callback and that it closes the window itself after the callback. If it doesn't, I have to extend it there, not special-case it here. Once nothing else uses Abertas, it goes away.

I prefer the callback over keeping the inline timer. The only thing specific to this test is what to do with the payment window. Keeping the timer only to add that one behaviour would keep the duplicated loop.

The edge cases come from what the inline code used to guard against. The Pago flag stopped a second click if the payment window was still open on a later tick. BeginInvoke kept the click and close out of the tick handler, so a nested modal opened by botaoGravar2, such as a confirmation box, could still be closed by later ticks. Modais has to give the same protection. Either it closes the form right after the callback, so no second tick can see it, or it invokes the callback in a way that doesn't block the timer. Otherwise the save could run twice, or the test could hang on a message box. It also has to skip disposed forms, as the old "If Not Pagamento.IsDisposed" check did.

The existing assertions are what the tests must still pin down. The payment test checks that row 0, cell 5 reads "Pago". The tb08Gastos row must hold Despesa, 7000, 7000, ODS, the order code and CX1, which proves the save actually ran exactly once. The menu test checks that each item's first modal has the expected type name, for example FrmRegistoIRT, Frm02ListaDeProdutos22 and F00Empresa1. If Modais changes ordering or drops names, those comparisons will show it.